Tapping a cell in the in-match props bar does nothing today: the six cells render, but none of them can be selected, so the player cannot switch the held item from the HUD. Each cell should report its own position when tapped, so that the matching slot becomes the selected one and shows its selection mark. Separately, the logo image inside item cells, handbook rank toggles, synthesis slots and card-use items is named plain "Logo", which breaks the "Image(...)" naming the rest of the HUD follows. Tools and tests that address UI elements by path need consistent names.

The scene builder creates the props bar as six ItemCell buttons named "PropItem_1" to "PropItem_6" under a "PropsBar" node. Each button gets an ItemPrefab, a logo, a piece background, a count text, and a hidden "Select" node that goes into bar.propBarSelectLogoArray. Nothing hooks the button's onClick to the bar, so a tap reaches no handler. Everything else the director needs is in place: propBarItemArray and the select logos are filled in the same loop.

The fix is to register a persistent listener on each cell's btn.onClick that calls bar.PropBarItemPressed with the loop index i. I prefer UnityEventTools.AddIntPersistentListener over adding a runtime lambda. The builder already wires the synthesis slot press this way through AddObjectPersistentListener, so a persistent call stays consistent with it. It also stores the argument as data, which avoids capturing the loop variable in a closure. The index passed is 0 to 5, matching the positions in propBarItemArray and propBarSelectLogoArray. I need to confirm that PropBarItemPressed takes a single int and is public on the bar's type, since AddIntPersistentListener requires an UnityAction<int>.

This matters more now because the director is starting to put a picked-up drop into the first empty slot. When that slot is the selected one (curSelectIndex), the player's attributes are refreshed for the new item. That behaviour can only be exercised from the HUD if the player can actually choose a slot.

For the naming, the Image children called "Logo" become "Image(Logo)" in ItemCell, the handbook rank toggles, the synthesis item slots and the CardUseItem factory. That matches siblings such as "Image(RageCd)" and "Image(RecoveryCd)", and the "Type(Name)" form used by buttons, toggles and canvases that path-based commands address. The component fields (logoImage, handbookRankLogo) keep their references, so code that goes through those fields is unaffected. Any code or command that looks the child up by the literal name "Logo" would break, and I still need to search for such lookups. The "EquipLogo", "PieceBg", "Num" and "Title" children keep their names.

A test should load the match HUD, click a props-bar cell such as PropsBar/PropItem_3, and check that the director's selected index becomes 2. It should also check that the "Select" node under that cell is active while the others are not. A second check should pick up a drop with an empty bar and confirm the item lands in the first empty slot. If that slot is selected, the player's damage should reflect the item's weapon data. A path lookup of an "Image(Logo)" child under a cell should also resolve.